Connections that differ only in letter case, such as the same server name written in upper or lower case, can get different hash codes from the comparer. Hash-based collections then treat them as separate entries. Matching connections should hash alike regardless of case, so lookups and de-duplication work.

Today the comparer's GetHashCode joins ServerName, InstanceName, ServerPort and InitialCatalog into one string and calls the plain string GetHashCode. That hash is ordinal and case-sensitive. Server, instance and catalog names are case-insensitive in practice, and the comparer's Equals probably compares them ignoring case (I still need to confirm that). If it does, two objects that Equals calls equal can get different hashes. That breaks the hash/equality contract: a Dictionary or HashSet would miss the match or keep duplicates.

I will keep the same concatenated string and hash it with StringComparer.OrdinalIgnoreCase. Calling ToUpper or ToLower first would also work, but it allocates another string and can depend on the current culture. The ordinal-ignore-case comparer avoids both. The null check on obj stays as it is. Null parts still format as empty strings, as before. Joining the parts without a separator can still cause collisions, but that only weakens the hash and does not break correctness. A test should check that two objects differing only in the case of ServerName or InitialCatalog give the same hash code and collapse to a single HashSet entry.